The startup trace in LocalizableExtensions no longer builds: the calls that read the legal copyright, product name and version string from the assembly are ambiguous. It needs to compile again and keep tracing the same product, version and copyright lines.

Right now the method picks the entry assembly, or the assembly of the localizable's type under a test host. It then calls GetLegalCopyright, GetProductName and GetSesamVersionString on it as extension methods. It traces the product name with the version, then the copyright. The failure is probably because more than one static class in scope offers extension methods with these names, so the compiler cannot choose. I could drop a using directive. But the file probably still needs other members from those namespaces, GetSesamBuildDate for one, so that is fragile.

Instead I call the three helpers through their full name, OBBEBEX.Commons.CrashReporting.Wpf.AssemblyExtensions, passing the assembly explicitly. That pins the choice no matter what else is imported. GetSesamBuildDate stays an extension call. I still need to check that it is not ambiguous as well. A test should pin the traced lines: the product name, a space and the version, then the copyright, read from the same assembly as before.